Pressing "Neu einlesen" in the folder panel, or toggling RAW support, does not actually re-read the folders. The scan finds a cache hit in the database and just reloads the old slide list. Newly added files, or RAW files that should now appear, stay invisible until the cache happens to miss. These two actions should always go to the file system.

Separately, images whose EXIF has a missing or malformed original date can break metadata reading. Such images should simply have no shot date.

In LoadSlidesAsync I call _db.TryLoadSlidesFromCacheAsync(folders, includeSubfolders) every time. On a hit with slides, I return those and never touch the disk. That is fine for startup, but the explicit rescan button and the RAW toggle are exactly the cases where the user knows the cache is stale. The folder list and subfolder flag match the cached entry, so the cache cannot tell the difference. I'll add an optional forceRescan parameter at the end of the signature, defaulting to false, so existing callers keep their behaviour. When it is set, I treat the lookup as a miss with an empty list instead of querying the cache. The main window threads it through RequestFullScanAndLiveUpdate and UpdateAndApplyFiltersForScan, and passes true only from RescanFoldersClicked and RawSupportChanged. I prefer this to invalidating database rows, because it keeps the cache intact for other folder sets and needs no new delete path.

In the EXIF reader, subIfd?.GetDateTime(TagDateTimeOriginal) probably throws when the tag is absent or unparsable, and that likely aborts the rest of the metadata for the file. Switching to TryGetDateTime keeps shotDate null on failure and lets camera, lens and focal still be read. A test should feed a file with a bad DateTimeOriginal and check that the other fields still come through. A forced scan should also bypass a warm cache.